When two enemies are struck close together, the wrong one sometimes reacts. The delayed reset of an enemy's death state and its hit animation can land on whichever enemy was hit most recently, not the one actually struck. Each enemy should play and clear only its own animation, so that an enemy hit by the car shows its own hit even after another enemy was just punched.

The hit handler looks up the struck enemy with GameObject.Find, stores its Animator in the class-level field anim, and subtracts 50 from that enemy's CurrentHealth. On death it schedules Destroy after 4 seconds and starts the DeadTrue coroutine. DeadTrue waits 0.5 seconds and then calls anim.SetBool("Dead", false) on the shared field. If another hit comes in during that wait, anim is overwritten, and the reset lands on the newer enemy. Any later use of anim can also act on a stale target. The existing comment already admits that anim is shared and that a later hit can redirect it.

My fix is to make the Animator a local inside the hit handler and pass it into DeadTrue as a parameter. Each coroutine then holds its own target. I prefer this to re-finding the enemy by name inside the coroutine, because names can repeat. Once the shared field has no uses left, I can probably remove it, but I still need to check the rest of the file for other reads of anim. A test should hit Enemy2 with Player, then hit Enemy1 with Car. It should assert that Enemy1 is in "Hit By Car" and that Enemy2 is not.